The table builder helper in Support still uses the old storage calls: StorageUi.CreateGroup for the layout settings, and AddView, CompleteTableViewStandard, SetCompleteTableView and AddForm on AssociatedStorage. These calls no longer match the storage API that other builders now use. The helper should set the table's layout, register its standard complete-table view under the string 9954 name, and save its form through the current storage members, so it builds again and behaves like the other sample builders.

Right now the helper creates the table, gives it a name, and gets a ViewSettings object from StorageUi.CreateGroup(). It sets Layout to the group layout and passes the object back through CreateGroup. It then adds a mandatory, unique text name field and builds a View with that one column. The view is stored with AddView, marked as the standard complete-table view through CompleteTableViewStandard, and mapped to its id with SetCompleteTableView. Last, a Form holding the name field at size 12 is stored with AddForm. The other builders have already moved to reading and writing settings as a whole. They call Storage.GetSyncContext, change Layout, and write it back with Storage.SetSyncContext. Views go through WriteView, the default name goes through Group, the name-to-id mapping goes through SetIdByName, and forms go through SaveForm. I follow the same pattern here rather than wrapping the old calls, so every builder reads alike.

The order still matters. Layout has to be set before SetSyncContext, because settings that are never written back would probably be lost. The name given to Group must equal the name passed to SetIdByName, or the default view would point at nothing. I also update the comment that names the old method. A test should build a table through this helper and check three things: the stored layout equals groupLayout, the 9954 view name resolves to the created view's id, and the saved form holds the name field with size 12.